New entities should get temporary negative ids when they are created. Real ids should come from the NextId table only when changes are saved, using the type's own pool row or the GLOBAL row. Foreign keys that point at a temporary id should be rewritten to the real id. Several existing employee tests assume behaviour that no longer fits this: an employee's id being final straight after creation, and child records being reached through collections on the employee. These tests need to keep checking the same facts under the new id rules.

In this test file, the round-trip test loads the saved employee into a second manager. It then checks store assignment, commission levels and commission history through the employee's own collections: EmployeeAssignStores, CommissionLevelses and EmployeeCommissionHistories. The account-audit test creates an employee and passes emp.EmployeeId straight into AccountAudit.Create as a plain value. Both rely on the employee's id and relations being settled the moment the entity exists.

With ids assigned at save, the employee starts with a temporary negative id. Rewriting probably happens only for columns the model knows relate to the employee. A scalar handed to AccountAudit.Create is probably not one of them, so the audit row could keep the temporary id. The cleanest fix is to call pm.SaveChanges() right after Employee.Create, so that the id passed along is already final. For the child records, I would rather not depend on parent-side collections, since the relation wiring is also being reshaped. Instead I query each type with GetEntities<T>() on the second manager and assert that the child's Employee is the same instance as e2, or filter on it. That checks the foreign key resolves to the loaded employee, which is the fact that matters, and it holds whichever side of the relation is navigable.

The values stay the same: InvGroupId 3, commission percentages 2.5 and 0 ordered by LevelNum, and exactly one commission history. The roles checks and the SecurityRights check are unchanged. Whether the collection properties survive elsewhere still needs a look across the project. The pool selection and the errors for an empty or GLOBAL-less NextId table are covered by their own tests.